When the installed SiegeUpgrades is a different version from the one the English translations were written for, the plugin gives no indication of the mismatch. Users should get a warning naming both versions, and the translations should still apply rather than being skipped.

The translations target one particular SiegeUpgrades release, 1.1.0, and the test fixture loads the target plugin's info through Chainloader.PluginInfos under Plugin.TargetGuid. Today nothing seems to compare the version in that metadata against the version the translations were written for. If a newer release changes strings, users see partly untranslated or odd UI with no clue why. I want the loader to read the target's Metadata version and, when it differs, log "Translations were written for SiegeUpgrades 1.1.0, found 1.2.0." in that form. It should warn, not refuse, because most strings probably survive a minor update, and partial translation beats none.

Elsewhere the plugin needs the expected version stored somewhere and a check when it loads; the exact hook still needs a look. The test awakes the real SiegeUpgradesPlugin, overrides its metadata to 1.2.0, and loads with target: false so the fixture keeps that metadata rather than installing its own. It asserts the warning text and that SiegeWindow still renders English. A matching version should stay silent, and existing tests should cover that.